When the roulette wheel spins through the last slot before 360 degrees, the arrow tick sound plays repeatedly instead of once. Each slot boundary should produce exactly one tick, including the boundary that wraps past 360, so the audio matches the wheel's motion.

In the spin update, nNow_SND_Angle is the wheel's current z angle as an int, with 0 mapped to 359. nNext_SND_Angle is set to the current angle plus one 60-degree slot, taken modulo 360. The tick fires whenever nNext_SND_Angle <= nNow_SND_Angle. When the wheel is in the last slot, say around 320, the next mark wraps to a small value such as 20. The current angle is well above that, so the condition is true on every frame and the mark keeps being recomputed and retriggered until the wheel itself wraps.

I only need to tighten the comparison. The current angle must be at or past the mark and also less than 60 degrees beyond it, so a wrapped mark waits for the wheel to wrap too. This is smaller than rewriting the angle tracking with unwrapped accumulated rotation. A mark of 0 still works, even though a current angle of 0 is mapped to 359, because the tick then comes once the wheel is inside the first slot.

One edge case: if a single frame ever rotates the wheel 60 degrees or more past the mark, the tick can stall until the wheel comes round to the mark again after the next wrap. That is probably fine at normal speeds. A test should spin through a full turn and check that exactly one tick sounds per slot, including across the 360 boundary.